The Excel master-import classes wrap every worksheet they fetch from a workbook in a `using` block. Worksheets are probably not disposable in the ClosedXML version we target, so this code will not build, or at best treats a workbook-owned object as if the caller owns it. Sheet validation and reading should keep working exactly as before.

Right now each check and read method, such as the hierarchy sheet reader built on `ClosedXmlRangeConverter<HierarchyRow>`, gets a sheet via `workbook.Worksheet(...)`, by position or by name, inside `using`. The workbook is already disposed by its own `using` in the callers, for example the CSV conversion helpers. So disposing the sheet adds nothing. If `IXLWorksheet` is not `IDisposable` in our ClosedXML version, which is probably the case, the compiler rejects these blocks. I'll make each one a plain local assignment and leave the workbook's `using` alone, since that is what releases the resources.

I'm keeping the bare brace blocks on purpose. Several methods declare `worksheet`, `ws` or `sheet` two or three times in sibling blocks. Flattening them would force renames and widen variable scope, which is more churn for no gain. The same pattern runs through the other master classes (basic unit price category, city, unit, report category, PDF parser, expense kind, unit price memo, CSV export), so I'll sweep the whole folder. I also need to confirm that `ClosedXmlRangeConverter` doesn't dispose or retain the sheet itself. A test should load a valid workbook and a misnamed-sheet workbook and check that the validation results and read records are unchanged.